The BMA255 window cannot be built. Its USB streaming parser and its FIFO-dump handling use names for the command byte values, the frame sizes, the FIFO modes, and the packet counts and sizes of a FIFO dump, but the class never defines them. Neighbouring code also still uses old names for the self-test dialog and the Y-axis unit values. I want the window to compile again, with values that match what the board actually sends, so that streaming and FIFO readout can be run and checked against real hardware.

The class currently defines a sensor enum whose BMA255 member is 22, and nothing else that the packet-handling code relies on. From what the parser expects, a USB streaming frame is 12 bytes. It starts with a command byte identifying the sensor, followed by a 0x07 marker that the parser compares with the data frame size. After that come big-endian X/Y/Z and four interrupt status bytes. The command values are 22 for the BMA255, 0x01 for the BMA222E, 0x21 for the BMA250E and 0x41 for the BMA254. The last three are the target values the CBMA255 window reads through its te_Target. The header size is 5 and the data size is 7.

I am defining these as private enums nested in the class rather than loose constants or a shared file. They describe this board's protocol only, and the parsing code casts and compares them by name. I could reuse the existing BMA255 = 22 member for the command byte, but that enum names sensors and not wire commands, so a separate command enum keeps the two meanings apart. The FIFO modes are 0 for bypass, 1 for FIFO and 2 for stream, which is how by_FIFO_Mode stores them.

The packet sizes have to add up exactly, and that is the edge case to watch. With one axis, 32 two-byte frames make 64 bytes, which is 25+25+14 over three packets. In stream mode 31 frames make 62 bytes, which is 25+25+12. With all axes, 32 six-byte frames make 192 bytes, which is seven packets of 25 plus 17, eight packets in all. In stream mode it is 186 bytes, which is seven packets of 25 plus 11. Bypass mode sends a single frame of 2 or 6 bytes. Some of the member names, such as the "3FRAMES" suffix, are unclear, but the values are what matter.

Other things need to change alongside this:
- add a V_LoopIndex_u8r field
- use Selftest_BMA255 as the self-test dialog type
- use te_YAxisUnits.g, MeterPerSec2 and LSB in the Y-limit switches

The "4mg/div" and "8mg/div" comments on those cases probably need a look afterwards. A test should check that each set of packet sizes sums to its frame total and that the command byte values map to the right targets.